Saving an add/edit form by closing it with the window's close button and answering Yes to "Save current … ?" is not covered by the tests (issue 25). Tests only call SendToDataBase directly, so the path where the form is gone when its close hook runs goes unchecked. The stock-edit test should go through the close prompt. It should confirm that the location's quantity is saved and that the stock list on the open view shows the new value.

The current EditStockUpdatesTheSelectedLocation test opens "Edit stock" inside Ui.Run and changes Stock from "20" to "11". It answers the OK box in advance and calls l_Form.SendToDataBase() directly. That never exercises issue 25: the user closes the window, the "Save current" prompt appears, Yes is chosen, and the save and close hook run while the form is tearing down. I change the test to run under Ui.Dialogs instead. It sets m_bDataChanged so that closing actually prompts, calls l_Form.Close(), and scripts Ui.When("Save current", "Yes") followed by "OK". The other tests follow the same pattern, including the new SaveOnClosing helper in another test file.

Checking the database is not enough, because a refresh that fails in the close hook would still leave the stored value correct. So I also read the "Stock" column of m_SqlListStock on the PNStockView and expect exactly { "11" }. This works because the location under test is the only row. The finally block that closes the view and any leftover add form stays the same.